Renaming a printer queue runs the host call on a worker thread. That thread also reads the new name from the dialog's text box, shows the "queue changed" error box and hides the status label, all directly. This breaks the WinForms rule that controls are touched only on their own thread. When cross-thread checking is on, it throws, and the host's refusal of a rename is never reported properly. The rename and its error report should work with that check enabled.

BackgroundThread runs off the UI thread. It passes textBoxQueueName.Text straight into pic.SetPrinterName. When that call fails and InvokeRequired is true, it calls MessageBox.Show(this, …) from the worker thread. At the end it always sets lbMsg.Visible to false from the worker. Each of these is a cross-thread control access. The existing BeginInvoke to InvokeMethod already shows that the code knows it is off-thread, but the other accesses were missed. I route each access through Invoke. The text box is read synchronously with a Func<string> so the worker gets the value before calling the host. The message box goes through Invoke with a MethodInvoker, so it stays modal and finishes before BeginInvoke queues InvokeMethod. The label is hidden the same way. I use Invoke rather than BeginInvoke for the reads and the message box because the worker needs the result or the ordering. I leave the success branch alone apart from the text read.

The test should turn on Control.CheckForIllegalCrossThreadCalls and restore it afterward. It should run a rename that the dialog accepts but the host refuses, such as a name that differs from an existing printer only in case. It should then check that "The queue name could not be changed." is reported, and that the earlier validation messages and the successful rename still behave as before.